The checker module's mail and announcement-handling code has built up dead weight: locals that only copy a parameter, a return value that is stored and never read, and redundant casts on integer literals in announcement-type comparisons. None of it changes behaviour, but it produces compiler warnings about unused variables and makes the mail paths harder to read and review. I want this code tidied so that it builds without those warnings and reads plainly. Every mail must still go to the same recipient, with the same subject and body, and announcement-type handling must be unchanged.

In the method that looks up the active user for a scrip, there is a local `intResult` that is assigned from `intResultStatus` just before the call to `sendMail`, and it exists only to be passed along. In the admin notification path, `SendMailStatus` takes the return value of `SendMail(adminEmail,strSubject,body)` and is never read again. That unused assignment is probably what causes the warning. Inside `sendMail` itself, `strName` and `strEmail` are plain copies of the `strUserName` and `strEmailID` parameters. They feed the "Dear ..." greeting in both branches and the `mailMessage.To` assignment.

None of these intermediates carry meaning. Strings are immutable and an int is passed by value, so reading the parameter directly gives the same result as reading the copy. I'll drop the copies and point the greeting lines and the `To` address straight at the parameters. In the scrip lookup I'll pass `intResultStatus` directly.

For the admin mail I considered doing something with the status, such as logging or branching on failure. That would be a change in behaviour, though, and the task is only cleanup. So I'll call `SendMail` and discard its result, which keeps exactly what happens today. Whether failures should be surfaced is a separate question that still needs a look at what `SendMail` returns and when.

The comparisons `intAnnouncementType==(int)1`, `(int)2` and `(int)3` cast literals that are already int. Removing the cast leaves the comparison identical. This affects the branch that builds the scrip-name query and the one that builds the count query for type 1, plus the heading strings for types 2 and 3. I'll leave the literals as plain numbers rather than bring in named constants. Constants would touch more code than this cleanup calls for, and the meaning of each type value should be confirmed before it is named.

Edge cases are minimal. When `intResultStatus` is 1 the approval body is used; otherwise the rejection body is used, which still appends `txtComment.Text` with quotes doubled. I'm not touching that logic. The reader loop, connection handling and queries stay as they are. I need to be careful that every use of `strName` and `strEmail` is replaced. A missed one would fail to compile, so the build itself checks that part. I'll also check that nothing else in the class refers to the removed locals, though as method-scoped locals they shouldn't be reachable from elsewhere.

To test this, I would capture an outgoing mail for an approved status and for a rejected one. For each, I'd assert that the recipient equals the user's `EMAIL_ID`, that the greeting contains the user's `NAME`, and that the rejection body still carries the comment text. I'd also check that an announcement of each type 1, 2 and 3 produces the same heading and takes the same query branch as before. A clean build with no unused-variable warnings in these methods confirms the rest.